The time-entry view model is hard to read because many locals have meaningless or misspelled names: a misspelled "txtBokkedHrs" that suggests a text box, plus "data3", "data5", "dt5" and "ee". Some values also carry casts that add nothing. Anyone reviewing the booked-hours validation, the crew bulk save or the time card load has to work out what each variable holds. I want these spots to read clearly, with names that match the sibling view models, and the app must behave exactly as it does today.

In ValidateTimeDetails, the booked duration is converted to decimal hours and stored in a local called txtBokkedHrs. It is checked against zero and then against the card's RemainingHours plus PreviousTimeHrsBooked, with both sides rounded to the minute. The crew bulk save converts the same value again under the same misspelled name. That loop also copies emp.IsSelected into empChkd only to test it once. It looks up the crew row as data3 and the role as data5. When the time card loads, the remaining hours go into dt5 and the card status into ee. None of these names says what the value is. The "txt" prefix is also misleading, because the value comes from a TimeSpan and not from a text field.

I don't need to touch any logic, only the names. The booked-hours local becomes bookedHrs in both places, which matches the name the crew time details view model is getting in its own validation. data3 becomes crewMember, data5 becomes role, dt5 becomes remainingHours and ee becomes status. empChkd goes away and the condition reads emp.IsSelected directly, since the flag is read once and nothing changes it in between. The conditions, the minute rounding, the messages "Booked hours cannot be zero" and "Booked hours exceeds Time Card Duration", and the Submitted/Ready read-only rule all stay as they are.

The two saves that recompute a card's RemainingHours subtract (decimal)TDTotalBookedHrs from data.Duration. TDTotalBookedHrs is a Sum over LaborHours. LaborHours is probably already decimal, since the crew code sums it straight into a decimal local. If so, the cast does nothing and I can drop it from both saves. I'll confirm the type on TimeDetails before removing it. If LaborHours turned out to be double, the cast would have to stay.

The new names must not clash with anything in scope. remainingHours differs only by case from the RemainingHours property it sets, which C# allows, and the line reads as "set the property from the stored value". status and role don't appear to shadow any fields in those methods, but I'll check while renaming. bookedHrs is declared inside the per-employee loop body, as before, so the two declarations in different methods don't conflict. The comment about FirstOrDefault returning null in the single save describes behavior that doesn't change, so it stays accurate.

This pass goes together with similar renames in the other view models: the crew time details booked-hours local, roleRecords in place of localEmployeeRecords, bookedHours and cardOnDate in the crew time card save, and timeCardCount in the employee time card creation. This file should use the same vocabulary so the three validation paths read alike. No callers outside these methods depend on the locals.

Since the behavior should not change, tests should pin down the current outcomes. Zero booked hours fails with the zero message. On an edit, booking exactly RemainingHours plus PreviousTimeHrsBooked passes, and one minute more fails. In bulk save, an employee whose hours exceed the card's remaining hours is counted as failed and skipped. The role and description are filled only when a matching role exists. On load, a negative stored remaining value shows as zero. A Submitted or Ready card is read-only, and any other status, or no card at all, stays editable. A stored remaining of 1.5 should show as 1h30m.